Several local names in the driver activity are misleading, which makes it harder to read. In ToggleAirportStatusVisibility, the airport status view and the buttons layout are stored in variables named as if they were update buttons. The list row index computed from the percent is called a "count". A lambda over text titles reuses the parameter name of the icon lambda beside it. A ride-list failure callback calls its argument "action". The pickup entry read from myPickups is called "result". Rename these so each name says what the value holds. Behaviour must not change.

This is a pure readability pass over one activity. Every name I want to touch is a local variable or a lambda parameter, so nothing outside its method can see it. In ToggleAirportStatusVisibility, buttonUpdate1 holds the view found by Resource.Id.airport_status_view, and buttonUpdate2 holds Resource.Id.buttonsLayout. Those names suggest two update buttons, but one is the status view and the other is a layout. The resource IDs already say what each view is, so airportStatusView and buttonsLayout are the clear choices.

In the percent pad setup, percentCount is the parsed percent divided by 10. The comment above it says this is a list position: "80 %" becomes row 8. The only use is listViewPercents.SetItemChecked, which takes a position. Calling it percentPosition matches both the comment and that call. I'm not changing the division or the ParseInt behaviour. The comment already notes that text which is not an integer throws, and that stays as it is.

In the block that sets icon and title colours, the titles.ForEach lambda names its parameter ic. That matches the icons loop just above, where ic does mean an icon. Here it is a text view that gets SetTextColor, so I'll call it title. In RequestAvailablePickups, the first callback to getRideLaterList has an empty body and names its argument action. Judging by the acceptRide call later in the file, where the failure callback's parameter is named reason, this first callback is probably a failure handler too. Calling it reason keeps the two consistent. The body stays empty. Whether ignoring that failure is right is a separate question, and I won't take it on here.

In the pickup timer tick and in AcceptRide, the value TalderoDataStore.myPickups[0] is called result. That name is vague, and "result" usually means something returned by a call. It is a pickup entry, and its fields are read as estPickupDate, pickupAddress and rideId, so pickup is the honest name. In the timer, the RunOnUiThread lambda captures this local. I have to rename every use inside it: both pickupAddress.Text and startTime.Text read from it. I also have to check that no other local in that scope is already called pickup. pickupAddress and startTime are separate view fields, so a local named pickup does not clash with them. In AcceptRide, the name is used in willAcceptRide and in acceptRide, and both uses have to change together.

I considered going further. The timer could build a shared helper for "first pickup". The oddly named adapter class ListViewPercentsAdaptes could also be renamed. Both would reach beyond local scope or change structure, and this pass is about local names only. The adapter type might be referenced from elsewhere, so it needs a separate look before anyone renames it.

There is no behaviour to test beyond making sure it still compiles. C# would flag any use I missed as an unknown identifier, but since C# 8 a renamed lambda parameter may shadow an existing local without any error. A quick manual check is still worth doing. The airport status toggle should still hide and show both views. The percent list should preselect the row that matches the current value. The pickup timer should show the same address and start time. Accepting a ride should still send the same ride id.